The settings-detection code sets settings.InterfaceType with the bare numbers 0, 1 and 2, and the tests assert against those same literals. Nobody reading either place can tell which backend each number means without tracing other code, and the comments have to spell the numbers out. I want these assignments and assertions to say which interface they mean, Zalvovia, Pastel or Evolution, using the existing named interface type, while the stored integer values stay exactly as they are. The goal is readability and a lower risk of someone mixing up the numbers later. Behaviour must not change.

Today the detection logic runs in two places: once from the registry key (Path and PastelPath) and once from the XML reader (ZalvoviaDb and PastelTrust). Both start by setting InterfaceType to 0. If the Pastel value contains no backslash, they set the connection string, call ZalvoviaApp.ConnectEvolution, and on an empty result switch to 2 and call AddEvolutionRegKey. If the value does contain a backslash, they set 1, set _mustResetEvolutionRegistry, and call RemoveEvolutionRegKey. The comments restate this with raw numbers ("switches InterfaceType to 2", "A folder path means InterfaceType 1"), so the meaning lives only in the reader's memory.

The plan is to cast TPInterfaceType members (Zalvovia, Pastel, Evolution) to int at each assignment. I'm keeping Settings.InterfaceType as an int instead of retyping the property, because that would ripple into every consumer and into whatever persists the value, and this change should stay local. The key assumption, which I still need to confirm in the enum definition, is that Zalvovia, Pastel and Evolution have the values 0, 1 and 2. If they don't, the casts would quietly change the stored values. The existing tests give some cover here, since they compare against the old expected values for Pastel and Evolution. Both branches need the same edit so the registry path and the XML path stay in step, and the comments should name the interface instead of the number.

The existing tests already pin the outcome. After a folder-style Pastel path, InterfaceType must be Pastel and EvoInt must be absent from CurrentVersion. After an Evolution connection, it must be Evolution and EvoInt must be "1". Those assertions should use the enum too, so each test's intent is readable and it checks against the same named values the code now assigns.